The game over screen stores its "GAME OVER" heading in a field called `_levelComplete`. That name says the opposite of what the label shows and will mislead anyone reading or changing the screen. The field should be renamed so it describes the game over heading. The screen must look and behave exactly as it does now.

In `GameOverPage`, the field `_levelComplete` holds an `FLabel` created with the text "GAME OVER". It uses the phaserbank_font_12 font, sits at y = 235 plus `hudOffsetVertical`, has scale 1.35, is coloured red and is added to `_hudHolder`. The name probably came from copying a level-complete page and was never updated. Anyone searching for the level-complete label, or editing this one, would be misled. I'll rename it to `_gameOverLabel`. That matches the `Label` suffix the page's other fields already use, such as `_shotAccuracyLabel` and `_breakoutEnemiesKilledLabel`. I am doing similar naming cleanups in other classes alongside this one.

The field is private, so only this class can refer to it. I still need to check the rest of the file for other uses, for example in tweens or cleanup code. Any missed use will simply fail to compile, so the compiler confirms the rename is complete. No behaviour changes: the text, position, scale, colour and parent stay the same. The only check needed is that the project builds and the game over screen looks the same as before.